When an Excel file name import fails, the run dialog's worker thread shows the warning, then returns from the catch block and sets the dialog result in a separate path from the success case. The outcome should be the same, Cancel on failure and OK on success. It should come from one place, so the result is always set once, after cleanup, the same way other run dialogs do it.

Right now WorkRun has two exit paths. On an exception it shows the MessageBox through Invoke, queues a BeginInvoke that sets DialogResult to Cancel, and returns early. The finally block still resets the cursor, but the cancel result is posted before that reset. On success, control falls past the finally and posts DialogResult OK. The two posts live in different spots, so the failure path closes the form from inside the catch instead of after cleanup.

I'll keep a local dialogResult that starts at OK. The catch flips it to Cancel and no longer returns. The single BeginInvoke after the finally then assigns this.DialogResult = dialogResult. Now the cursor reset always happens before the form is closed, and there is one exit. This matches the local-variable style already used by the Funcs run forms. The FromText and Excel-folder importers get the same treatment. A test should check that a thrown exception yields Cancel and a clean run yields OK.